When a turret reaches max level, its current base properties come back as an empty default set, not the top level's values, so its stats and combat power collapse. The upgrade preview at max level should show the top level's stats instead of empty ones.

At the moment CurrentBaseProperties uses Lv < propertiesList.Count as its guard before reading propertiesList[Lv - 1]. Lv counts from 1, so at the top level Lv equals the count, the guard fails, and the property returns a fresh TurretPropertyList even though index Lv - 1 is valid. TurretProperty multiplies that base value by the unlocked extra rates, so every stat a max-level turret reports is probably wrong, and CombatPower probably drops too. I'll make the current guard Lv <= propertiesList.Count. NextBaseProperties keeps its strict Lv < Count test, because propertiesList[Lv] only exists below max.

At max level I'll have NextBaseProperties fall back to CurrentBaseProperties, not an empty list. An upgrade preview then shows no change instead of every value dropping to zero. Callers that compare next with current to spot max level still need a look. A test should pin down three cases: level 1, one below max, and exactly max. At max, both properties should equal the last entry, and the combat power should stay the same as at the level below or rise.